In Correlation processing, the discrete and unified plot modes set the horizontal scale factor to 2.0. That is outside the narrowed correlation range of [0.01, 1], so those plots start at an invalid scale. Every Correlation plot mode should start at a valid default, as the other modes already do.

In this Correlation switch on GlobalSubViewMode, each branch sets zoom parameters and a HorizontalScaleFactor. DiscretePlots and UnifiedPlots set it to 2.0, and the default branch sets 0.05. The comment on the default branch says why: Correlation narrows the allowed range to [0.01, 1], and 2.0 falls outside it. The 2.0 was probably copied from the other processing types, which use a wider range. Whatever enforces that range presumably clamps or rejects the value, so these two modes end up with a wrong or surprising start.

I'll set 0.05 in both branches and leave the ZoomPar values as they are, since those differ on purpose. I could hoist the assignment out of the switch, but keeping it per branch matches the file's structure. The comment gets reworded to say every plot mode gets 0.05. A test should check that after choosing Correlation with each sub-view mode, HorizontalScaleFactor is 0.05 and lies within [0.01, 1].